The daily stat summary code in CellMgr repeats the same small pattern eight times: for each of power, intelligence, gamsu and charm, in both the increase and the decrease branch, it builds the talk string into a throwaway local named `total` and then copies that into the matching ActionMgr field. The local adds nothing and makes a long, repetitive method harder to read and edit. Please tidy these branches so each talk string goes straight into its ActionMgr field. What the player sees, and when `talkChk` is set, must stay exactly the same.

Right now each stat block in this method checks whether the day's change for that stat is positive or negative. In either case it sets the second chat label's UILocalize key to "incre" or "decre", fetches `textStr2` through `Localization.Get`, concatenates `textStr1` with the day value (`GamePlayMgr.day_Power`, `day_Int`, `day_Gamsu` or `day_Charm`) into a string local called `total`, assigns `total` to the matching `ActionMgr.talkStr_*` field, and sets `ActionMgr.talkChk` to true. The local `total` is used exactly once, right after it is declared, in every one of the eight branches.

Nothing is broken. The need is readability. The same name `total` is declared in eight sibling blocks. The compiler accepts that because each block is its own scope, but a reader has to confirm each time that `total` means nothing beyond "the string about to be stored". If someone later adds a variable called `total` in the enclosing method scope, every one of these inner declarations would clash with it. Dropping the local removes that trap as well.

The smallest change is to assign the concatenation straight to the ActionMgr field in each branch. The code suggests a bigger option: the eight blocks differ only in the stat value, the target field and the "incre"/"decre" key, so a helper could take those as parameters. I am not doing that here. The targets are separate static fields on ActionMgr, so a helper would need either a ref parameter or a return value plus an assignment at each call site. Either way the change grows and gets riskier, for a method I only want to make clearer. Inlining keeps each branch recognisable and leaves the structure for a later, deliberate refactor.

The behaviour has to stay identical, so I am checking the edge cases. The expression is still `textStr1 + GamePlayMgr.day_X`, string plus number. C# still converts the number with its default formatting, so a negative value still appears with its minus sign, exactly as before. The order of effects inside each branch stays the same. The label key is set and `textStr2` is fetched before the talk string is stored, and `talkChk` is still set afterwards. The zero case is untouched, because neither `> 0` nor `< 0` matches and no talk string is written. `textStr2` is still computed and not used in these lines. I am leaving it alone, since it probably matters for the label's display or for code further down, and that needs a separate look.

No other file needs to change. The ActionMgr fields keep their names and types, and GamePlayMgr is only read. I should still confirm that `total` is not used after these branches anywhere later in the method. Because it was declared inside each block, it cannot have been visible outside, so removing it should compile cleanly.

For testing, the useful thing to pin down is that for each of the four stats, a positive day value and a negative day value produce the same `ActionMgr.talkStr_*` text as before, namely `textStr1` followed by the number, and that `talkChk` becomes true. A zero value should leave that stat's talk string untouched and should not itself set `talkChk`. Running a day with mixed gains and losses in play mode and comparing the chat output with the current build would cover it, since this code is probably awkward to exercise outside the scene.